The rear-deck force routing in the structural analysis engine needs fixing and tidying. Walls are currently grouped by their horizontal block position, but the grouping should follow elevation, so that walls on the same storey end up together. When a rear deck's force cannot be matched to a specific support beam, the leftover is spread using a line "area" value that does not represent how much wall each beam actually offers. It should be weighted by real wall span instead. These helpers also need names that match the engine's current vocabulary, so the partial class builds consistently again.

Today the clustering helper builds its key for each rear-deck line from the smallest `CenterX` among that line's blocks. It then sorts the lines on that key and forms clusters from left to right. That groups walls by plan position. What the analysis needs is to group them by level, so that the wall demand flows downward storey by storey. I plan to change the key to the minimum `Position.Z` of the line's blocks, meaning the lowest block elevation on the line. The sort and the clustering loop can stay as they are, because they only compare the key numerically. The tuple field is still called `CenterlineX`, and the inline comment still says "smallest block CenterX". Both now describe the old key and need a look so they don't mislead. The new method name spells "Storevey"; what that spelling intends is unclear, and every caller has to use it exactly.

The spread of unmatched force only runs when `totalPointForce > 0.1`. It currently divides by `Math.Max(1, Sum(l.Area))` over the support-beam candidates. A line's `Area` is not a good measure of how much of the load a beam can take. I want to weight by wall span instead: each candidate contributes `WallSpanLength / 1000.0` in metres, floored at 0.5, and the total keeps the existing floor of 1. The per-candidate floor stops a very short or zero-length candidate from shrinking the denominator to nearly nothing. The outer floor of 1 still guards the division. The per-beam share inside the loop has to use the same span measure, or the shares won't add up to the total force. That loop needs a look when I make this change.

The remaining edits are renames that bring this file in line with the rest of the partial class. `FormatGoverningDetail` becomes an internal stress-level descriptor. The clustering and distribution methods get names that describe wall grouping and downward demand propagation. The two midpoint and sample distance checks switch to `GetPointToSegmentDistanceSquared`, which is the helper `GetDistanceSquaredToLine` already calls. The math of those checks stays the same: both still compare against `templateHalfWidth` squared, and the sample check still allows samples up to 100 mm past either beam end. Every call site of the renamed methods elsewhere in the engine has to be updated, and because the descriptor is now internal, other parts of the assembly can reach it.

There are edge cases to keep in mind. Lines with no entry in `lineBlockMap`, or with an empty block list, are still skipped before a key is computed. Candidates missing a start or end node are skipped inside the distribution loop, but they still count toward `totalArea` through the sum, so a little of the force may be under-assigned, as it is today. Walls whose blocks all share one elevation will fall into a single cluster, which is the behaviour I want.

Tests should check three things. First, two walls at the same base elevation but different X positions land in one cluster, and walls at different elevations come out ordered from low to high. Second, with unmatched force, the shares across candidates with spans of, say, 3000 mm and 6000 mm follow their span ratio. Third, a zero-span candidate still takes the 0.5 floor and does not cause a division blow-up.